The frame-processing loop contains a redundant check: inside `while (mustProcess)` the body tests `mustProcess` again, which only adds a layer of nesting. The continuation lines in `GetColorFromArgb` are also misaligned. Tidy both so the loop is easier to read, while keeping the runtime behavior exactly the same.

The worker loop runs `while (mustProcess)`, and its body immediately tests `if (mustProcess)` again before waiting on `pauseFramesEvent`. That inner test never changes the outcome. The loop condition was true at the top of the iteration, and no code runs in between that could set it false. If another thread clears the flag at that instant, the inner check only narrows a race window that exists anyway. So I can remove the `if` and move its body up one level. What stays the same: `WaitOne` then `Reset`, getting `Deployment.Current.Dispatcher`, building `frameAction` once lazily, then `BeginInvoke`. The surrounding try and the empty catch stay untouched. I keep the comment about reusing the delegate.

`GetColorFromArgb` has a pure whitespace problem: its continuation lines are indented one column too far. I re-align them under the first operand, and the expression itself does not change. No other code needs to change. A test could check that frames keep being processed in sequence, each one waiting for the previous `ProcessFrame` to signal `pauseFramesEvent`. It could also check that `GetColorFromArgb` still packs a, r, g, b into the same int.